The scene-construction code that assembles the dungeon scene (camera positions, backdrops, chests, shopkeeper, minimap, door and room prefabs, tutorial hints) refers to its object-building helper by a bare name that no longer resolves unambiguously, so this file and the other scene builders fail to compile or risk binding to the wrong thing. The helper should be referenced in a way that cannot collide with other identifiers of the same name, without renaming the helper for every caller. The scenes must still come out identical: same objects, names, parents, positions and hidden states.

Right now every piece of the dungeon scene is made through the static helper `Build` in namespace `Host`: `Build.Go` for the four `PositionScenario` transforms, the backdrops and the minimap camera, `Build.Add<T>` for `ChestController`, `DungeonController` and `TutorialController`, `Build.Ui`, `Build.Button` and `Build.Image` for the minimap, doors and rooms, `Build.Ev` for the minimap animation events, and `Build.Hidden` for the tutorial hints. The private helpers `Backdrop` and `Room<T>` use it the same way. All of these are unqualified, relying on `Build` being looked up from inside `namespace Host`.

That lookup is the weak spot. Another declaration called `Build` is probably now reachable from these files, most likely a namespace or a nested type or member with that name, and C# name lookup from inside `Host` can pick it up before, or alongside, the helper class. The dojo setup file has exactly the same pattern with `Build.Ui`, `Build.Text` and `Build.Label`, so this is a project-wide naming problem rather than something specific to the dungeon builder. I still need a look at what exactly introduces the clash, but whatever it is, the call sites shouldn't depend on how `Build` happens to resolve.

I can see three ways out. Writing `Host.Build.` at every call site works but doubles the noise in code that is almost entirely helper calls. Renaming the helper class touches every caller in every scene builder and any other file using it, which is a much larger change for no behavioural gain. A using alias at the top of each file, pointing to `Host.Build` with a fully qualified target, binds once and lets the call sites stay short. I'll use a distinct alias name, since an alias named `Build` would still be shadowed by a `Build` declared in `Host` itself, because namespace members take precedence over compilation-unit aliases.

The alias name needs the same care. The dojo file already calls `CombatRig.Make()`, but that is a method reached through its type, so it does not compete with a file-level alias used as `Make.Ui(...)`. What would break things is a type named `Make` declared directly in namespace `Host`; that would win over the alias. I should search the project for one before settling on the name. The extension call `anim.AddClip` and `Engine.MakePrefab` don't go through the helper and stay as they are.

Beyond this file and the dojo setup, every other scene builder that calls the helper by its bare name probably needs the same alias and the same rewrite of its call sites, so I'll sweep for `Build.` usages across the host code. The helper class itself doesn't change.

Nothing here should alter behaviour, so the test is mainly that the project compiles and the built scenes are unchanged. A scene-construction check should pin down: four `PositionScenario` children named from `DungeonCamDirEnum` at the given offsets, each backdrop having Floor, Walls, Ceiling and Assets with five inactive `Assets0`–`Assets4`, the shopkeeper parented under the game controller at local (2, 0, 3), the minimap's Activate and Desactivate clips with their events, four side anchors per room at ±25, and the tutorial controller receiving its hint objects and close button.